The object pool's private cache of pooled instances is named with a misspelling ("Cahce"). It is a small thing, but it makes the pool harder to read and to search, and it sits alongside similar sloppy or cryptic local names across the project (typos like "transfroms" and "hander", single-letter separator parameters, vague names like "re" and "fun"). I want these names corrected so the code reads cleanly and people can find things by the word they would naturally type. Pool behaviour (pushing, pulling, peeking, prefab loading) must not change at all.

The pool keeps two static dictionaries keyed by resource path: one caching loaded prefabs and one holding a queue of idle instances per key. Push enqueues the object under the path stored on its GameObjectItem. Pull and Peek instantiate and enqueue a fresh object when the key's queue is missing or empty. GetPrefab loads the resource and creates a new queue for the key. Every one of these touches the misspelled queue dictionary, so the rename reaches Push, Pull, Peek and GetPrefab. The problem is purely naming; nothing in the logic is wrong for this task.

The field is private static, so its references should all live in this class and a straight rename is enough. Because it is static, Unity does not serialize it, so no scene or prefab data should depend on the old name. I'll still search the project for the old spelling in case anything reaches it through reflection or a string. The companion cleanups in the other files follow the same pattern: parameters and locals only, such as "hander" to "handler", "f" to "separator", and "obj" to "behaviour", with no signature types or call semantics altered. For the extension parameters, renaming could only break a caller that passes them by name, which probably no caller does, but a build will confirm it.

I'm deliberately leaving GameObjectItem's PerfabPath alone even though it is also misspelled. It is a member of another type, and renaming it means touching that declaration and every user of it, which is a wider change that still needs a look. The main check is that the project compiles. A simple pool round trip (Pull, Push, then Pull again returns the same instance, and Peek followed by Pull returns that same object) would confirm that behaviour is unchanged.